The typed-line player for the level "grotte" can hold keys, tap keys, scroll and move the mouse, but it cannot press any UI button. The game-over screen, the pause menu, the options tabs, the volume steps and the jump-key rebinding stay out of reach, because nothing in the built scene is tied to a click. I want a line to say, for example, click:Continue and have the button of that name act as it does in the game. Only a shown button should count, and where several share a name, the one on top. This lets whole play sessions, menus included, be scripted and checked.

Today the scene builder puts a Button on the inactive Continue and Quit objects under GameOver, and another on JumpKey, but nothing connects any of them to code. The Menu object gets its Menu script and the Options object gets its Options script, yet Menu has no Play, Options or Quit children, and Tabs is an empty object. The volume steps carry a VolumeButtonColor with a type and a value of -20 and no click of their own. The game's scene wires each button's click in the inspector. A scene built in code therefore has buttons that exist but do nothing, and the driver has no way to press them.

My plan is to record the wiring where the scene is built. I'll add a static list of pairs of Button and action, plus a small helper that adds the Button to a GameObject and records what its click should call. Build order matters here: later entries lie on top, so the driver can take the last shown match. Build has to clear the list first. Otherwise a rebuild, for instance after Continue reloads the level, would leave stale pairs pointing at destroyed objects. I'd rather keep this wiring next to the objects it belongs to than have the driver call GameOver.Continue or Menu.Play by name. A direct call would skip the checks a player faces: whether the button is active in the hierarchy, enabled and interactable.

Clicks also need to land at a sensible point in the frame, not the moment the line is parsed. So the builder makes an EventSystem object as the very last thing in the scene. Its Update runs the clicks queued since the last frame and then empties the queue. The driver only appends to that queue before running the frames.

Some ordering has to change inside the builder. GameOver's Continue and Quit must be created after the GameOver component exists, because their clicks are its methods. JumpKey currently gets a Button directly. Since the helper adds the Button itself, that direct AddComponent has to go, or the object ends up with two. The wiring then uses the ChangeControls component's activeChange. The options tabs get SoundTab and ControlsTab, calling Tab(1) and Tab(2), plus a Quit. The volume steps map, in order, to MainVolume, MusicVolume, CharactersVolume and SFXVolume, each passed -20 to match the value the step's colour script holds. Inside the for loop I copy the chosen delegate into a local before the lambda captures it. Capturing i directly would make every lambda read the value i holds after the loop, steps.Length, one past the last index.

Names now collide. "Quit" exists under GameOver, Menu and Tabs, which is exactly why the topmost shown one wins. "Options" is both the panel and a button under Menu. A plain GameObject.Find("Options") in the status printout could return the button, so that lookup probably needs full paths like UI/Options. The driver's lookup should also skip buttons that have been destroyed.

A test should show that click:Continue on the game-over screen calls Continue. It should show that click:Quit with the menu open reaches the menu's Quit, not a hidden one. A click on a button that isn't shown should fail with "no shown button named" plus the name. A volume step should apply -20 to its own mixer group, and after a rebuild the list should hold only the new scene's buttons.